The CeFCom driver gives up too early on slow printers. A fiscal closing (command 2002) can take about 20 seconds, but reads stop at the minimum timeout whatever the command allows, over both Ethernet and serial. A heading row (1002) that arrives in small pauses gets cut short, even though no single pause is long. Also, a serial port plugged in after the CeFCom object was created cannot be opened. Commands should wait as long as their definition allows, replies with short gaps should be read whole, and late-attached ports should open.

In both the Ethernet and the serial read paths, the timeout is set as Math.Min(MINIMUM_TIMEOUT, Math.Max(MINIMUM_TIMEOUT, protCommand.Timeout * 1000)). The outer Min undoes the inner Max, so the result is always MINIMUM_TIMEOUT and a command's own Timeout never takes effect. Dropping the Min keeps the minimum as a floor and lets longer commands wait. In the Ethernet loop, notDataAcumulator counts silence but is not reset when a byte arrives. Several short gaps therefore add up and end the read as if the line had gone quiet. Resetting it to zero on each byte read makes the limit apply to one continuous silence. The serial loop probably needs the same check; I still need to look at it.

For opening, the serial path compares the port name against the cached portNames list and returns false if the name is missing. A device linked in later is never in that cached list. I'll refresh the list from SerialPort.GetPortNames() only when the name is missing, so the common case doesn't re-enumerate ports on every open. An empty name still fails the later check.

Tests should pin down three things. First, a port linked after construction (/dev/ttyS48) opens and closes with 0, right after the unknown-port case still returns 201. Second, 2002 succeeds when the single ACK comes after 8500 ms, over Ethernet and over a linked serial port. The test comment calls 8 s the minimum, so this delay is just past it. Third, 10021 returns the full 36-character padded row when every byte arrives 30 ms apart. For this, HeldListener needs an optional pause before each reply byte, and it needs NoDelay set so the bytes really arrive spread out.